Checking the device's flash options against a hex buffer fails when the buffer does not carry one of those options. A check-only pass over option types should treat an option the file simply does not hold as passing; only a real mismatch should fail. A real write of a missing option should still be handed to the library as before. While in this area, trim the API wrappers of values nobody reads: extra comm-list fields, baud limits, area attributes, the device type and ID size, and the begin/end event extras.

Today `WriteDeviceOption` passes the buffer handle, the option type and the flags straight to `RFP_WriteDeviceOption`, whatever the flags say. With `WriteDeviceOptionFlags.CheckOnly` set, that asks the library to compare an option the hex buffer may not contain at all. A caller looping over the device's supported option types to verify a file therefore gets a failure for every option the file leaves out. That is wrong for a check, since there is nothing in the buffer to disagree with the device.

The fix belongs in the wrapper. When `CheckOnly` is set and the buffer does not hold the requested option, I return before calling the library. I could make each caller filter option types against the buffer first, but every verifying caller would need the same guard, and this method is the one place that knows it is doing a check. I keep the early return limited to `CheckOnly`. A real write of an absent option still goes to the native call, so whatever the library does in that case stays visible and unchanged. `HasFlag` tests the bit, so the guard also works when `CheckOnly` is combined with other flags. I need to confirm that `HexBuffer` offers a `HasOption` query for a single option type before relying on it. I also want a summary comment on the method, because "a check of an option the buffer does not hold passes" is not obvious from the signature.

The rest is cleanup of data that nothing consumes. Several other removals go with this:
- `GetCommList` no longer fills a description or an enabled flag.
- The baud settings drop the min and max.
- `MemoryAreaInfo` loses `Attribute` and `SupportsErase`, and `MemoryInfo` loses `FindArea`.
- `DeviceInfo` loses `Type` and `IdSize`, so `DevInfoIdSize` goes too. Both the constructor path and `RefreshDeviceInfo` must stop setting `Type`, and the latter must stop querying `DevInfoIdSize`.
- `FlashBeginEventArgs` drops `IsCancelable`, so the begin callback no longer reads `param1`.
- `FlashEndEventArgs` is left without a process, so the end callback stops passing `pid`.

Other files drop unused P/Invoke declarations and enum members. I still need to search the project for any reader of these members.

One change affects behaviour. `HasSpeed` currently reports true for SWD regardless of what the tool says. I drop that special case, so speed is offered for UART or when a default initial baudrate exists. An SWD connection without a default baudrate will stop reporting speed. That is intentional, but I need to check anything that shows a speed option based on this flag.

Alongside this, `RfpException.FromLastError` changes its message from "Error(code): text" to "text (code)". The CLI expectations move with it, for example "not erased. (E1000011)" and "...to CM. (E3000902)". The CLI tests also gain a range blank-check assertion covering a whole 128-byte write unit, an updated signature invocation and an updated DLM expectation.

Tests should pin down three cases:
- A check-only call for an option the buffer lacks returns without an error.
- A check-only call for an option the buffer holds, but which differs from the device, still fails.
- A non-check write of a missing option still reaches the library.

The updated CLI message assertions cover the new error format.